The digital IO grid in the settings editor still keys its row locking and SignalLogic text on a bare `Input` function, which no longer matches the IO function names used elsewhere. Output rows set to the demand input must be locked and show the Q2175 text.

Right now `SetColumnEnabled` enables a row only when the channel is an output (`!IsInput`) and its `IOFunction` is not `Input`. `SetOutputChannelTextCell` shows `GetMessage(MessageID.Q2175)` for every SignalLogic value-list item when the function equals `Input`, and "-" otherwise. `Input` is an unqualified name, and it is unclear what it resolves to here. The rest of the grid now works with `IOFunctions.Demand`: the demand-change notification compares `IOFunction` and `BeforeIoFunction` against it, and the demand settings view gathers its channels with `TargetInterfaces(IOFunctions.Demand)`. So this file should name `IOFunctions.Demand` explicitly and stay in step with them. I am not reworking the enabling rule itself, only which function it checks.

Input channels stay disabled whatever their function. A test should check three things. An output row set to Demand is disabled and shows the Q2175 text. An output row with None or SystemAlarmOutput is enabled and shows "-". An input row is disabled whatever function it has.